When a heat pump has integrated storage heating set to standard values but no storage component is linked, the calculation crashes on a null reference. This happens right after the missing-storage error event is raised. The error should still be reported, but the calculation should carry on without storage losses instead of aborting.

Right now, when bIntegratedStorageHeating is set, external data is off and bQ_h_s_Standard is on, the code fetches LinkedStorageHeating. If that is null it raises error P58_DataModel_Error_0012 through theEvents, when events are wired up. It then falls straight into the monthly loop, which dereferences the storage, and afterwards calls theStorage.ResultsEnergy.Reset(). Both of those throw when the storage is missing. The existing comment even admits that execution continues after the error. What I want is to report the error and skip the storage losses.

I'll add a theStorage != null guard to the loop condition and use a null-conditional call on Reset. That leaves the block's structure alone and still lets the code after it, such as the bDataPerBin_Standard handling, run on the unreduced demand. An early return was another option, but it would skip the rest of the heat pump calculation. A test should link no storage, check that error 11 / P58_DataModel_Error_0012 fires and that no exception is thrown, and check that outgoing heat is not reduced.